The player-turn enum on MainGameManager is being renamed, and its offensive value is changing from the old PlayerTurn.OFFENSIVE name to a new one. BallCountManager's four-ball handling still compares against the old name, so it will stop compiling once the rename lands. The check that decides whether the player is batting must keep working in both single-player and the other mode.

In the four-ball path, after RunnerManager.AdvanceBaseFourBall is called, BallCountManager checks whether player 0 is on offense. It does this by comparing GetPlayerTurn(0) with MainGameManager.PlayerTurn.OFFENSIVE. When that holds, it moves the camera to CameraType.BATTER_BALL_HIT with zero delay, a 0.7 second duration and easeOutQuad. The same comparison appears twice: once in the SINGLE-mode branch and once in the else branch. Since MainGameManager now exposes the turn as TurnType with an OFFENSE member, both comparisons need to use MainGameManager.TurnType.OFFENSE. Nothing else in the logic changes.

I'm updating only the enum reference and keeping the equality check. I'm not adding a helper on MainGameManager, because the point is to follow the rename, not to restructure the code. GetPlayerTurn probably returns TurnType now, so the comparison types still need to line up. I also need to search the rest of the project for leftover PlayerTurn.OFFENSIVE uses, and probably a defensive counterpart too. A test should confirm that on a four-ball in each mode the batter-hit camera move happens only when player 0's turn is OFFENSE.